When a bank return file settles a bill and the agreement is set to use the processing date, the settlement credit date is still the occurrence date, not the credit (repasse) date. The agreement's chosen settlement date should be respected, because bills are being settled on the wrong day.

In this else branch, `tituloBaixa.DataCredito` takes `tituloRetornoUArquivo.DataOcorrencia` when `_convenio.TipoDataBaixaTituloRetorno` is either `Ocorrencia` or `Processamento`. It falls back to `DataRepasse` only for any other value. So an agreement that asks for the processing date behaves the same as one that asks for the occurrence date, and the setting does nothing. The fix is to make only `Ocorrencia` choose the occurrence date and let `Processamento` fall through to `DataRepasse`.

I'll keep the ternary and drop the extra comparison, rather than adding a separate branch. Any value that isn't the occurrence type should use the repasse date anyway. The if side of this branch stays as it is.

A test should feed one U segment with an occurrence date of 15/03/2026 and a credit date of 16/03/2026, and check `DataCredito` for each agreement setting. The liquidation-date setting should give the 15th and the credit-date setting the 16th. I still need to confirm how those enum members relate to `Ocorrencia` and `Processamento`.